A window's view model in the BizTalk MVVM layer currently gets no signal through the window's lifetime: it is not told when the window initializes, gets its native handle, is about to close, has closed or changes size. It also cannot tell whether its window is already closed, and it has no way to close the windows that show it. Window view models need these hooks so that they load with the window, end and release their resources with it, and are not activated again once closed.

The window view model base keeps `_hasTitleBar` and a `_windowClosed` flag, and the non-disposable base tracks presenters through `ViewLoaded` and `ViewUnloaded` in `_viewPresenters`. The window side now calls into `IWindowViewModel` from OnInitialized, OnSourceInitialized, OnClosing, Closed and SizeChanged, so the base class has to answer each of those calls. I make the members virtual with sensible defaults. Initialized resets `_windowClosed`. Source-initialized registers the presenter through `ViewLoaded`. Closing does not cancel. Closed sets the flag, unloads the presenter and then calls `Dispose`, because the view model ends with its window. `Window_Activate` refuses once the view model is closed, and `WindowClosed` exposes the flag.

`CloseWindows` walks a copy of `_viewPresenters`, because closing a window unloads its presenter and changes the list while the loop runs. The window's own Closed handler also calls `ViewUnloaded` before `Window_OnClosed`. The second call then finds nothing to remove and returns early, which is harmless, and `Dispose` still runs. Tests should pin down that `Dispose` runs once on close, that the unload handler fires only when the last presenter goes, and that activation returns false after close.